The Bizum unsubscribe flow no longer builds against the updated Jaltatix Bizum contract. The enum members it uses for the CECA operation type, the signature result state and the user status have been renamed in the contract. The flow must compile again and keep its behaviour. It should start a CECA cancellation, treat only an accepted signature as success, clear the Bizum alerts, and mark the local profile as cancelled when the follow-up lookup fails. It should also keep recording the signature afterwards.

This view model starts the cancellation by building an IniciarGestionUsuarioCecaRequest with TipoOperacionCeca.Baja and the CECA session id. After finalising, it checks response.EstadoFirma against EstadoFirma.Correcta. On success it clears the Bizum alerts and queries the user data. If that lookup returns null, comes back Rejected, or throws, it sets App.Usuario.PerfilBizum.EstadoUsuario to EstadoConsultaUsuarios.Baja. Then it calls RegistrarFirmaFlat. The updated contract renames these members, so the references break. The other Bizum view models hit the same break with Alta/Registro becoming ALTA, Activo becoming ACTV and the TipoAlias members becoming Movil.

The fix is to point each reference at the contract's new name: TipoOperacionCeca.BAJA, EstadoConsultaUsuarios.BAJA, and EstadoFirma.Aceptada for the success check. I'm not adding a local mapping layer or casting through integers. A straight rename keeps the control flow identical and leaves the contract as the single source of names. The success branch is the part that needs care. Other view models compare against EstadoFirma.Aceptado or EstadoFirma.Firmado, so I still need to confirm in the contract which member here means an accepted signature. Picking the wrong one would send every cancellation to the error screen even though it compiles. The comment about non-success states still names Correcta.

The fallback path has to stay as it is. The profile must be marked BAJA both on a null or rejected lookup and in the catch. A test should pin down that the request carries BAJA, and that an accepted signature reaches alert clearing and RegistrarFirmaFlat. It should also check that a failed lookup leaves EstadoUsuario at BAJA, and that any other EstadoFirma goes to the error path.